The type names around appointments do not match what the types are. The class that holds a stored recurring appointment is called a "rule", even though it carries a modification date, a main slice and reminder-date logic. The lightweight description of the pattern itself goes by a separate "descriptor" name. The label an appointment points to is typed as a generic styled label rather than as the colored label record it really is. I want the appointment, deletion record and appointment form code to use names that say what each type is. Behaviour must not change.

Today `AppointmentRecord.Label` lazily loads the label by `LabelId` and returns a `StyledLabel`. `CreateBackgroundBrush` uses it only to call `CreateBrush`. `AppointmentRecord.RecurrenceRecord` and `DeletionRecord.RecurrenceRecord` lazily load by `RecurrenceId` and return a `RecurrenceRule`. `Appointment.GetRecurrence` just forwards that value. The same type shows up again as a local in `GetReminderDueTime`, in `HasNextReminderDate` (which calls `GetNextReminderDate`), and in the `DateModified` setter, which copies the new value onto the recurrence when `BreaksRecurrence` is set. None of these uses treat the object as a bare rule. It is a persisted record with its own `DateModified`, and the form reads `MainSlice` off it to get the actual pattern, today typed `RecurrenceDescriptor`.

I am renaming rather than papering over it. A using alias or a thin subclass would leave two names for one thing, and the confusing name would still be the one most code sees. The plan is to call the stored record `RecurringAppointment`, to let `RecurrenceRule` mean the pattern (what `MainSlice` returns and what `DisplayRecurrence` takes), and to type the label as `ColoredLabelRecord`. Member names such as `Label`, `RecurrenceRecord` and `GetRecurrence` stay as they are, so callers only see the return types change.

The risk is that `RecurrenceRule` gets reused with a different meaning. Any site I miss that still means the record either fails to compile or, worse, binds to the pattern type if the members happen to line up. So I have to touch every declaration and every `new` of the record: `AppointmentForm2.CreateRecurrenceRecord`, its merge code and `AppointmentDetailsPanel`, as well as the descriptor uses such as the accessor's `GetMainDatabase`. The backing fields `_label`, `_recurrenceAppointment` and `_recurrence` probably need their types changed as well. The type definitions and their other users elsewhere in the project still need a look, including anything that names these types by string or reflection.

Nothing about behaviour should move, so tests should pin down that it doesn't. `GetReminderDueTime` and `HasNextReminderDate` should give the same dates for recurring appointments as before. `CreateBackgroundBrush` should still return the label's brush when a label exists. Setting `DateModified` on an appointment that breaks recurrence should still update the recurrence record. `DeletionRecord.RecurrenceRecord` should still resolve the record by its id.